When importing candidates, only the first row that needs an automatic candidate code gets one. Processing stops there, so every later row in the table is left without a code. Every row should be visited and receive its own code in the same pass.

Inside the foreach over candidate rows, a row without a code gets one through a loop. That loop increments iPr_Key and rebuilds c96c44b3bf9682fbf17f9cfcf5b2b879e from sPrefix and the formatted key. The result is written to Hr_Candidates_Info_Object_Temp.CANDIDATES_ID and CandidatesId, and then a break leaves the foreach. All rows after the first generated code are never visited. I'll replace the break with continue so the loop moves on to the next row. The comment needs updating to match. Continue skips whatever follows in that iteration, including what looks like the iRow.EndEdit() call, so I need to check whether the row's edit is still closed properly.

The branch that generates the key works inside trans. With the early exit gone, each generated key has to be settled before the next row starts another key search. Otherwise later rows may build on uncommitted state. I'll commit trans at the end of that branch. I still need to confirm that trans is not committed or disposed again later on the same path, and how the else branch handles it. A test should import several rows that need automatic codes and check that each gets a distinct, increasing code and that all of them are persisted.